The catalogue lookups that turn a table into a key-to-name dictionary (acquisition and disposal codes, suppliers, floors, rooms, entities, managers, disposal reasons, and the various code tables) are each built differently today. Some use one private helper, some another, and some loop over rows by hand. As a result they treat missing values and repeated keys inconsistently. For example, the disposal-reasons lookup fails on a duplicate key while the others keep the last row. I want every one of these lookups to behave the same way, with one place to maintain, and without changing the pairs they return.

In the Dradetix services, the name lookups such as DevDcNomesAquisicao, DevDcNomesFornecedores, DevDcNomesPisos and DevDcNomesSalas go through a private static DevDcNomes. That helper runs the SQL against BdItem.Inventario and fills the dictionary by indexer, reading Pk and Nome with Try defaults. On the DAL side, the code lookups use a near-identical private DevDcCodigos that reads a Codigo column against BdItem.InventarioBd. DevDcMotivosAbate does its own loop with Convert.ToInt32 and dc.Add. The entity and manager lookups build the query through DB.Select on the generated column constants. So there are four variants of one idea.

I plan to keep a single helper on the DAL side and make it internal. I will rename DevDcCodigos to DevDcNomes and read Nome, so the code queries alias their code column AS Nome. Everything else, including this service file, will call InventarioService.DevDcNomes, and the private copy here goes away. I prefer one Pk/Nome contract over keeping both column names, because then a single alias convention covers names and codes alike. Two things need a check. First, whether BdItem.Inventario and BdItem.InventarioBd point at the same database, since these service lookups move from one to the other. Second, whether Dradetix can actually see an internal member, which depends on the assembly layout.

The behaviour shifts at the edges. Disposal reasons stop throwing on a duplicate Pk, and the last row wins. A null Pk becomes 0 rather than a conversion error. A null Descricao still yields "". Entities and managers move from the query builder to raw SQL, so the column names in that SQL have to be right. ORDER BY should still carry through to insertion order. Tests should check that every lookup returns the same pairs as before, that null names come back as "", and that the disposal-reason order is kept.